The ToolBar web control's source is hard to read. It is full of noise: string literals wrapped in String.Intern calls, redundant parentheses around conditions and casts, and roundabout constructs. Examples are comparing an XmlNodeType through its string name, building a one-element char array just to trim a comma, and copying Width through two temporaries before testing it. The file should be tidied so it reads like ordinary C#, with rendered output, view-state handling, data binding and exception messages behaving exactly as before. Cleaner code makes later fixes to the control less error-prone.

The control currently passes almost every string literal through String.Intern: the default _ImagePath and ExtName, the ImagePath prefix, the ArgumentException messages, the script tags written in CreateKeyShortScript and the rendering method, the "toolbarkey" startup-script key, and the "menuitem" element name checked in LoadMenuConfig. C# literals are already interned by the runtime, so each call does nothing except hand back the same reference. Dropping them changes no value, and no comparison anywhere can depend on the wrapping. The same goes for the doubled parentheses around `is` tests, casts, the switch expression, the while condition in LoadMenuConfig, `(parentNode).AppendChild`, and `!(item.Visable)`. They are plain syntax noise.

A few spots are more than parentheses. LoadMenuConfig decides whether it has reached the end of a menuitem with `reader.NodeType.ToString() == "EndElement"`. Comparing the enum directly against XmlNodeType.EndElement means the same thing and does not depend on enum names, so I will use that. In the key-shortcut script, a char array is built by hand only so TrimEnd can strip trailing commas. TrimEnd accepts a single char through its params overload, so `TrimEnd(',')` strips the same trailing commas.

For the width adjustment, Width goes into a local Unit, then its Value into a double, and then `size.ToString() != "0"` is tested. I will test `Width.Value.ToString() != "0"` directly. I am deliberately keeping the string comparison rather than switching to a numeric `!= 0` test. That could look like the obvious tidy-up, but it would drag formatting and culture questions into what should be a no-behaviour-change pass. Keeping the string form makes equivalence trivial to check. Reading Width once instead of copying it first is harmless, because Unit is a value type and nothing modifies it in between.

In LoadMenuItemConfig, `obj.Disable = !((GetAttribute("Disable") == null))` becomes `GetAttribute("Disable") != null`, and the Visable assignment only loses its parentheses. I have to read these carefully. Disable is true when the attribute is present. Visable is true when the attribute is absent. That is what grabMenuAttributes relies on when it writes "Disable" for disabled items and "Visable" for invisible ones, so the save and load round trip has to come out the same.

Edge cases are mostly about not changing meaning. The DataSource setter and OnDataBinding must still reject anything that is neither a string nor an XmlDocument, with the same message text, including the unbalanced parenthesis in the setter's message, which I leave untouched. LoadViewState must still ignore a null state and unpack the Pair the same way, and SaveViewState still branches on EnableViewState. Nothing public is renamed, including the misspelled Visable, because markup or other code probably uses these names.

Nothing outside this file needs to change. For tests, I want a round trip of a nested menu through SaveViewState and LoadViewState that keeps its hierarchy, the Disable and Visable flags, and keyboard shortcuts. I also want a check that the rendered key-shortcut script drops the trailing comma, and a check that the transparent cell appears only when Width is non-zero. Finally, binding an unsupported DataSource type should still throw ArgumentException with the unchanged message.